The Vorlagen templates no longer build now that BriraFen.Wohnbau.Bll.Zeitlinie is a type rather than a namespace. Their imports of it fail, and EinkommenCollection probably becomes ambiguous. The templates need to compile again and keep using the Stichtage income collection.

This file imports BriraFen.Wohnbau.Bll.Zeitlinie with a plain using directive, as if it were a namespace. Sibling templates also spell the timeline type as Zeitlinie.Zeitlinie. With Zeitlinie now a class in BriraFen.Wohnbau.Bll, that directive is an error, because a plain using cannot name a type. I switch it to a static using. That still brings in nested types and static members, so existing short references keep resolving. Fully qualifying every use would also work, but it would clutter nine templates for no gain. I still need to check this file for any remaining Zeitlinie.Zeitlinie spellings, which would have to become plain Zeitlinie.

The same restructuring probably makes another EinkommenCollection visible beside the one in Syverex.Bll.Stichtage. That makes the unqualified name ambiguous. I add an alias that pins the name to the Stichtage type in every Vorlagen file, including those without the Zeitlinie import. The alias keeps the existing semantics and avoids guessing which collection each call site meant. A test should confirm that the templates compile, that GetZeitlinie still builds the same timeline, and that income lookups still resolve to the Stichtage collection.